Battleships never register as type 2 with the space commander. Whether player or enemy, they stay at whatever type slot was already there. Also, the craft in slot 1 seems never to get targeting from the commander. Battleships should report type 2, and slot-1 craft should be handled like every other slot.

In Ctrl_SpaceCraft_SNW, the type registration for both player and enemy craft checks isBomber twice. One check writes 2 and the next writes 1, so bombers end up as 1. isBattleship is never consulted, and a battleship's entry in type_Player or type_Enemy is never set. The fix is to test isBattleship in the line that assigns 2, for both sides. I keep the existing order of the checks. The flags are probably exclusive, so the order only matters if a craft sets more than one.

A related problem is in SpaceCommander_SNW. Its loops over isLive_Enemy and isLive_Player run with i > 1, so index 1 is skipped. I change the bound to i >= 1 so a craft in slot 1 is included. The test spawns one battleship per side. It should assert that both sides' types equal 2 and that haveOwnTarget is set for each, which covers both fixes.